When a second web page is opened after the first, pressing the first page window's keyboard button opens the in-room keyboard, but the typing goes to the newer page's web view. Keys should reach the page of the window whose button was pressed.

Today CreateOrReOpenInRoomKeyboard in PSDWebPageKeyBoardSpawner calls the base implementation and then Impl.SetKeyboardCallback. The typing target is whatever web view is currently active, as the class comment describes for WebViewKeyboardSpawnerImpl. Opening a later page probably makes that page's web view the active one. So when the button on an older window opens the keyboard, its keys land in the wrong page.

The fix I'll make is that opening the keyboard first makes this window's page the active web view. I'll look up PDSContentWindowWebPageActiveWebViewHandler in the parent hierarchy and pass its GetActiveWebView to WebViewActionsController.SetActiveWebView, before the base call and before the callback is set. Putting it in this override covers both entry points: the focus of an input field and the button. I'll need to confirm that the handler always exists above this spawner, since GetComponentInParent could return null. The test opens a second page before the keyboard button is clicked, and it should assert that the typed "!" reaches the first page's field. I'll also extend the class comment.